The scenario tests that pick a throw "through two cubes" or "a near miss past a pebble" only check the path against pebbles. The throw can still clip another cube or some other kind of item, so a test may score or break something it did not plan for, and pass or fail for the wrong reason. Aim selection should promise that nothing except the intended targets comes near the throw.

Today `Pair` takes cube `a`, checks that cube `b` lies within 8 of the throw at `a`, and requires only items whose name contains "Pebble" to pass more than 40 from that throw. Any third cube, or any item that is neither cube nor pebble, is ignored and could be hit. `NearMiss` picks a cube `c` when some pebble passes between 21 and 27 from the throw at it, and never looks at other items. So a near-miss test might really hit a neighbouring cube and report a collision the test blames on the pebble. If the gravity setting also changes the arcs, layouts that used to look clean may probably now hand out throws that touch things they didn't before, which makes the gap more likely to matter.

In `Pair` I keep the 40 margin but apply it to every item except `a` and `b`. I don't want a list of "dangerous" item names, since any new item type would slip past it again. In `NearMiss` every item other than `c` must pass more than 21, and some pebble must also pass under 27. A pebble is never `c`, because `c` is a cube, so the old lower bound still holds for the pebble through the all-items check. If no layout fits, these selectors return null, as before. A test should pin down that a returned throw touches only its intended cube or cubes.